The template view only shows the template tree. In the edit and management modes nothing can be changed in it: users cannot add a folder, move a template into another folder, delete a node, rename it, or reload the tree after someone else changed it. The hosting windows also have no way to ask which of these actions fit the current selection, so their toolbar buttons cannot be enabled or disabled. They cannot get the selected node's folder path either. Editing should work only in the editable modes, and the plain selection mode must stay read-only.

Today `Initialize` stores the operation modes, clears the tree and fills it from the root node's children of the template service it is given. It does not keep the service. `CreateNode` builds each node recursively, with the template node in its `Tag`. Apart from that there is selection, double-click and drag start when `AllowDragDrop` is set. Nothing edits the tree, because the service is gone once `Initialize` returns. So the first thing I need is to keep the service in a field. I also need a `Terminate` that lets it go and empties the tree.

For each action I want two public members. One is an enabled state the host toolbar can query, and the other is a method the host calls on click. The enabled states all go through one `IsEditable` check. It requires a service and one of `EditVisualizationTemplate`, `Management` or `FullManagementWithoutToolbar` in the modes. Refresh only needs the service. The service answers folder creation, moving and renaming with a `ChangePermission`, so I map it to a bool in one place. Yes, Allowed, Permitted and AllowedWithConfirmOverride count as allowed. Delete asks `CanRemove` and cut asks the node's `CanMove`. New folders and pasted nodes go to a target folder. That is the selected node if it is a folder or the root, otherwise its parent, and the service root if nothing is selected.

I could patch the `UltraTreeNode` collection in place after each operation. I prefer to rebuild the whole tree from the service after every successful change. The service is the source of truth, and after a refresh it may hand out new node objects. The rebuilt tree must put the selection back, so `CreateNode` gets the node to select. It matches by reference first, and otherwise by `DatabaseId` plus `NodeType`, because ids alone may clash between folders and templates. Before clearing the nodes I deselect the old ones, so that no selection event fires for nodes that are going away.

There are edge cases. A new folder needs a name that does not clash, so I try "New folder" and then "New folder (2)" and so on, comparing names case-insensitively against the siblings. After creating the folder I go straight into label edit on it. Label editing stays off except during a rename and is switched off again in the after-edit handler. That handler cancels the edit for an empty label and trims the name. It also cancels when the service refuses the rename or it fails. Delete asks for confirmation first and then reloads with the parent selected. Paste clears the cut node only when the move succeeds, which disables paste again afterwards. `Initialize` may be called a second time with other modes, and it must simply rebuild the tree.

The folder path of the selection comes from walking up the tree and joining the node texts with backslashes. It returns null when nothing is selected. I will also add a private `SelectedTreeNode` helper and use it in the drag start and in `SelectedTemplateNode`. Hosts that show a toolbar still need to wire these members and call `Terminate`. I still have to check where the view is hosted.

A test should build a real template service over a faked database layer with a folder holding one template and one subfolder. In the default mode, with the template selected, cut, delete and rename must be disabled. After re-initializing in edit mode, the path reads "Plant A\Daily". Cutting the template and selecting "Sub" must enable paste. Pasting must reach the database layer exactly once for that template. The selection must then read "Plant A\Sub\Daily", and paste must be disabled again.